The back-office test for the support code only passes by temporarily rewriting the machine's `serverIP` registry value to ".", which pretends the till is the server. The support-code flow should work whatever `serverIP` holds, so the test should run against the real registry without altering machine-wide settings.

Right now the test opens `SOFTWARE\POS Inc.` under `LocalMachine` for writing. It saves the current `serverIP`, sets it to ".", and puts the old value back in the `Finally` block. The comment explains why: the code is asked for on the server's own back office, once the till is connected. This has drawbacks. The test needs write access to `HKLM`, and it changes global state that other tests or a real install read. Restoring is also fragile: if `serverIP` was never set, `GetValue` returns `Nothing`, and `SetValue` with `Nothing` will probably throw inside `Finally`, hiding the real result.

I want the support-code path to stop depending on the till acting as server. That behaviour change probably lives in the back-office or dashboard code and still needs checking there. Once it holds, I drop the override and the restore entirely rather than make the save and restore more careful. The test should still confirm three things: the dashboard opens after `backOffice(main, "1234")`, `reveal` becomes visible, and no `supportCode` value is written to the registry. All of this should hold with `serverIP` left as it is.